When a sent mail addressed to several recipients is moved to another folder, such as Archive, only one of its reminders follows it. The other reminders for that mail still point at the old EntryId and store, so they can no longer find or open the message. Every reminder tied to a moved mail should follow it to its new location.

In `OnMessageMoved`, the loop over the reminder collection looks for reminders whose EntryId matches the moved item. On the first match it writes the new EntryId and StoreId (`NewParentEntryID`), calls `m_reminderItems.SaveData()`, and then hits `Exit For`. The comment there says so outright: only the first reminder with the old EntryId is rewritten. That holds up only if a mail never has more than one reminder. A mail sent to "ann@example.com; cat@example.com" probably produces one reminder per recipient, so every reminder after the first is left pointing at the old location.

The fix is to remove the `Exit For` and its comment so the loop updates every matching reminder. I considered collecting the matches and saving once after the loop. But saving on each match is already how the code behaves, and the loop only rewrites fields without removing entries, so letting it run on does not disturb the indices.

The existing move-and-delete test should send the "Move me" mail to two recipients. After the move, it should assert that reminder 2 carries the same EntryId and StoreId as reminder 1, which points into Archive. After "Delete me" is deleted, it should check that the remaining subjects are exactly two "Move me" entries rather than a single count of one.